Loggers obtained from LogHelper.CreateLogger<T>() currently write nowhere: messages logged through them never reach NLog targets, unlike loggers from GetLogger. Callers using the Microsoft ILogger<T> API should see their messages in the same NLog configuration, with the category named after T.

LogHelper keeps one shared static LoggerFactory for every CreateLogger<T>() call, but it is built with no providers at all. A Microsoft LoggerFactory with nothing registered produces loggers that accept calls and drop them, so a LogWarning through an ILogger<T> never reaches any NLog target. GetLogger goes straight to NLog, which is why the two paths behave differently. The fix is to give the shared factory an NLogLoggerProvider from NLog.Extensions.Logging when it is constructed. I prefer that to wrapping NLog loggers by hand in ILogger<T>, because the provider already maps levels, message templates and category names. I also prefer it to calling AddProvider at use time, since the factory is readonly and shared, and setting it up once at construction keeps it simple.

The project probably needs a package reference to NLog.Extensions.Logging, and that still needs checking. A test should set up a MemoryTarget with a rule filtered to a type's full name. It should then log a warning with a template argument through CreateLogger of that type. Finally it should assert that the single entry carries Warn as the level, the type's full name as the logger name, and the formatted message.